Loading a settings file saved in one of the older formats (the original SettingsFile layout or the 0.5.1 MotorSettingsFile layout) runs through one shared generic reader. The caller has to pass both a target type and a serializer, and nothing ties the two together, so a wrong pairing would only fail at runtime as a cast error. I want each legacy format to have its own plainly typed reading path. Each step from the raw file to the current MotorSettingsFile should be explicit and easy to follow in a debugger. Users should see the same behaviour and the same error message as today.

When deserializing a settings file fails, LoadFrom inspects the inner exception message. If it contains "<settingsfile xmlns=", it calls LoadFromOldFile<LanraRa.ConvertXML.OldVersion.SettingsFile> with serializerSettings. If it contains "<operatingmode xmlns=", it calls the same method with the Version051.MotorSettingsFile type and serializerSettingsVersion051. Either way it applies getMotorSettingsFile() through a null-conditional. The generic helper casts whatever the given serializer returns to T. On any exception it records the error with Error.createError, shows Messages.errorOldFileLoad plus the error text in a MessageBox, and returns null.

The weak point is that the type and the serializer are independent arguments. The compiler accepts any pairing, and a mismatch would surface as an InvalidCastException caught inside the helper. The user would then see a generic "old file load" failure that hides the real mistake. Folding the conversion into one chained expression also makes it hard to stop between reading the file and converting it. I could keep the generic and add a guard, or pass a factory, but with only two legacy formats that adds more machinery than it removes. I'll write two dedicated readers instead. One binds serializerSettings to OldVersion.SettingsFile and the other binds serializerSettingsVersion051 to Version051.MotorSettingsFile, so each cast matches its serializer by construction.

At the call sites I'll replace the null-conditional chains with a local holding the legacy object, an explicit null check that returns null, and then a local for the converted LanraRa.ConfigFile.MotorSettingsFile, which I return. The results stay the same. A failed read still returns null. A successful read returns whatever getMotorSettingsFile produces, including null if that method ever yields one. The two readers keep the existing error handling: the exception message, plus the inner message when one exists, goes to Error.createError and to the MessageBox with Messages.errorOldFileLoad and the file name. I'll add using directives for the two ConvertXML namespaces, though I keep the fully qualified names because both namespaces define a type called MotorSettingsFile or something close to it. I leave the two detection conditions exactly as they are, including the first checking >= 0 and the second > 0.

Tests should load a file whose root is the old SettingsFile element and one in the 0.5.1 layout. Each should come back as a populated current MotorSettingsFile. A third test should use a malformed legacy file and check that LoadFrom returns null after the error is reported, not after throwing. I should also check whether anything else calls the generic LoadFromOldFile, since it is private and probably has no other callers.